The collector's harvest speed (stars pulled from a star per second) and unload speed (cargo handed to a building per second) are bare literals buried in the per-tick code. They should be named tuning values so designers can find and adjust them, with current gameplay unchanged.

Right now the harvest step computes pullAmount as 1f * dt, caps it at the star's hp, then limits it to the free hold space. The unload step computes unloadRate as 2.0f * dt and caps it at StarCargo[i]. Those 1 and 2 are the only tuning knobs for how fast collectors fill and empty, and nothing names them. I'm already replacing other magic numbers in the collector systems with named thresholds, such as the turn-in-place frame gap and the refinery lock radius, so these two should match.

I'll introduce two class-level constants that keep the exact values, 1 and 2 per second. That way the comment examples still hold: dt 0.02 pulls 0.02, and dt 0.016 offers 0.032, emptying a hold of 10 in about 313 ticks. The caps against hp, remaining cargo and current cargo stay as they are. A test should check that one tick's pull and unload amounts equal the constant times dt, and that the existing caps still apply.